The apartment payment schedule is unreliable. When an existing schedule is reopened, instalments still waiting for payment show an amount of 0 even though their percentage and the apartment total are known. Freshly generated rows can also end up with amounts that do not match their percentage. When the whole row list is replaced, the window does not refresh. Saving the schedule does not tell the backend which programme the apartment belongs to. The schedule should open from a sold apartment, show correct amounts for every row, refresh its list, and save against the right programme.

ScheduleApartmentViewModel keeps its rows in ListItems, a plain auto-property. Other members in the class, such as Payers, are marked [Reactive], but ListItems is not. If code assigns a new collection to ListItems rather than adding to the existing one, the bound view keeps showing the old collection. Marking ListItems [Reactive] fixes that at no cost, and it matches members such as Payers.

The amounts come from how CreateScheduleAmountDto behaves. Each row works out its Amount from TotalAppartmentAmount and Percentage, so the order of assignments in an object initializer matters. In the generation path, Percentage is set first, then Amount, then TotalAppartmentAmount last. Any amount the row derives while the percentage is applied therefore uses a total that is not set yet. In the load path, Percentage also comes before TotalAppartmentAmount, and the stored item.Amount is assigned last. For a waiting instalment that stored amount is 0, so it overwrites whatever the row had derived, and the user sees 0.

I could change the DTO so it stops deriving the amount, or recompute every row after construction. But the two-way link between percentage and amount is probably what lets the user edit either field in the grid. I would rather keep that behaviour and just assign in a sensible order. When generating, the total comes first, then percentage and amount. When loading, the total comes first, then the stored amount, then the percentage, so the derived value wins over a stored 0. For a paid row, the stored amount and the derived one should agree when the percentage was saved to two decimals. I should still check whether rounding with Math.Round to 2 places can drift a paid row's amount by a cent. The generated percentage is guarded with total == 0 ? 0, and a zero total has to stay harmless in the load path too. I will leave comments at both initializers, because nothing else in the code shows that the order matters.

The view model also needs a constructor that matches how it is now opened: from the apartment's detail panel, with IScheduleApartmentAppService, IUnitBuyerService, the ClientApartmentDto and an optional IScreen. The constructor has to store these, build every command the view binds to, set the title and call LoadScheduleData. ProjectClientTabViewModel opens the apartment's detail and reloads its list once that closes. The schedule therefore has to build itself fully from the apartment alone, and HostScreen may be null.

On save, the app-service call that persists each payment gets Apartment.ProjectId as an extra argument. The service-side signature has to change with it, along with any other caller. Before relying on it, I need to confirm that ClientApartmentDto actually fills ProjectId when it is loaded from each entry point.

Tests should build the view model on a sold lot with a known total. They should check that a reopened waiting instalment shows percentage × total rather than 0, and that a paid instalment keeps its amount. Generated rows should have amounts consistent with their percentages. Replacing ListItems should raise a property change. Saving should store the schedule under the apartment's programme, so that reading it back by project returns it.